The ToCSV extension method is hard to read because its local variable names don't match what they hold. The first element is called a "return" value. Each row item is called a "property". The actual result string carries a "2" suffix. Please rename these locals so the method reads clearly for the next person who maintains it. The CSV output must stay exactly the same.

ToCSV takes the first element of the source and stores it in l_Return. It reads that element's runtime properties to build the header line. It then loops over the source again with a loop variable named l_Property, even though each iteration holds a whole row item, not a property. Inside the loop there is a separate l_PropertyInfo and an inner l_Value over property names, so l_Property is actively misleading. The finished string then ends up in l_Return2, because l_Return was already taken by the first element. I'll rename the first element to l_First, the row variable to l_Item, and the result to l_Return, now that the name is free. These are purely local renames, so nothing outside the method needs to change.

Behaviour must not move at all. The null check on the first element still returns null for an empty source. The header still comes from the first element's runtime type. Each row still looks up its own type's non-indexed properties by name. I'm deliberately not restructuring anything else, such as caching GetProperties or dropping the pointless l_StringBuilder = null, so the change stays easy to review. A test should check that the output is identical for an empty source, a single item, and several items. It should include a null property value and items whose runtime types differ.